The sales screen that picks products from stock lets a user apply promotions: a general one from the promotion button, and a discount or surcharge on a selected line. None of this is exercised today. We need checks that a general promotion lowers the invoice total exactly once and that a second one is refused. We also need checks that a line discount or surcharge changes the total, that pressing the same button again removes it, and that the invoice still saves after payment. Without these, regressions in totals or in saving go unnoticed.

The test class for this screen already has a test that saves an invoice and checks that its accounting entry is non-empty and balances debe against haber. Nothing there touches promotions, even though the form offers btnPromocion, btnDescuento and btnRecargo. These paths change v_TotalFactura, add promotion lines to lst_FacturaLinea and, on save, probably post to the promotion's own accounts. That is the kind of logic that drifts quietly, so I want it pinned down through the screen and not only through the sales class.

I need a sale whose product carries an account. Without that, the promotion and the later accounting have nothing to post against. So a helper starts from ClsFacturaVtaTests.NuevaVenta. It creates a cuenta with acobrar and ingreso set, and a rubro pointing to it. It moves the product into that rubro with a price of 100 and loads the client. It then opens FrmFacturaExistencia for "FACTURA". I read the form's private Cls field by reflection so the tests can inspect the invoice. Two units are chosen by answering the stock-search dialog with a tagged npProductoExistencia list. A second helper creates a promotion valid from yesterday, with a cuenta for both discount and surcharge and one line of a given tipo and value. Its description carries a GUID fragment, because the dialog is driven by typing into txtBuscar and an earlier run's promotion must not match.

Driving the dialogs is the fiddly part. One helper answers DlgPromocion by filling the search box and clicking accept. It answers the quantity prompt, FrmIngresar, by accepting its default, which should mean all units. Any other dialog is treated as a notice: its text is recorded and it is closed. This lets the test survive a refusal message without hanging, and the collected texts can explain a failure.

The first test takes the total, applies a 10 % general promotion and expects the total times 0.9. Both sides are rounded to two decimals, because the line arithmetic may carry more precision. Applying it again must leave exactly one promotion line. I assert the count and not the message wording, because wording is not what I want to lock down.

The second test selects the first grid row and applies a 10 % line discount, expecting the same 0.9 factor. It then presses btnRecargo with an empty description. With a promotion already on the line, that button should remove it, and the total should return to the original exactly. Next it applies a surcharge of type IMPORTE and value 5. I only assert that the total rises. How a fixed amount spreads over two units is a rule I would rather not freeze yet.

Finally the invoice has to save. A helper adds a pago with forma_pago_id 1 for the full current total and clicks accept through the helper that records notices. It then asserts that the invoice got an id and can be filled back from the database, joining the notices into the failure message. The form code may need adjusting if any of these expectations fail, for example if the second general promotion is not refused or the toggle does not remove the line promotion. That still needs a look once the tests run against it.